The lens gain tools in the Boson GUI can leave the camera in a bad state after errors. If a temperature read fails during calibration, the camera settings stay changed and the calibration buttons stay disabled. If erasing the lens gain slot fails, calibration and restore still go on to write a new map over the unerased slot. A lens gain file that throws while being read can escape the restore. The bad-pixel report can send one location more than the limit. Each of these should fail cleanly, tell the user, and never write over unerased flash.

In the temperature wait, the catch only logs the exception and shows its message. The timeout path, by contrast, puts the camera state back and re-enables the buttons. A failed read should end the wait the same way: call RestoreCameraState and re-enable the start-calibration, restore-lens-gain and restore-bad-pixels buttons. StartLensGain already disables the abort button, so that one needs no change here.

The erase routine that StartLensGain depends on retries on memEraseRetryResult. If the retry result is still returned after the last retry, the loop just ends and nothing raises. Its catch also swallows every exception, so StartLensGain goes on to write the new map onto an unerased slot. I will call checkResultRaiseException once after the loop, which probably does nothing when the result is FLR_OK, and rethrow from the catch so the caller stops. I still need to check how StartLensGain handles that exception, so the user sees it once and the buttons come back. The restore path has the same loop, but there I will check result after it, show "Unable to erase existing lens gain map!" and return, which suits that handler better than throwing. Globals.ReadTiffFile can also throw. I will catch that and set lensGain to null, so it goes through the existing rejection that runs before anything is erased.

The bad-pixel loop compares numBadPixels <= maxBadPixels. The counter is probably incremented after that comparison, so the limit lets one extra location through. Using < keeps at most maxBadPixels, and the count in the status message stays the full total.

Tests should cover four cases. An erase that returns the retry result on every attempt must lead to no write in either flow. A throwing TIFF read must leave flash untouched. A failing temperature read must restore the camera state and buttons. A count exactly at maxBadPixels must send exactly maxBadPixels locations.